The rewards tests for daily rewards, gacha, roulette and driving off from the main menu call controller methods directly, such as the daily panel's Claim, the gacha's main-button method, the roulette's spin and claim, and CloseRoulette. So they pass even when a button is not wired to anything, which is exactly the kind of break a player would hit. The tests should press the buttons a player presses and reach every step through the UI. They should also cover the gacha's replay button on the finish screen.

Today the tests reach into the controllers. They call OpenDailyReward().Claim(), gacha.GachaFromMainButton(), roulette.TirarRuletaGratis() and roulette.Claim(). They open the gacha through GUIControllerMainMenu.instance.AuxGacha(), close the roulette with Roulette.CloseRoulette(), and leave for the game with GUIControllerMainMenu.instance.GoToGame(). Each of these proves the controller logic works. None proves that a widget in the built scene reaches that logic. The scene builder makes the panels from code, so a forgotten button hookup would not show up in any test.

The fix has two sides. In the scene builder I give each relevant widget a click target: wdClaimElements calls Claim on the daily panel, wdFinalReward calls GoToFinalCar, each wdDailyRewardItem calls ClaimIfCarUnlock, and wdDailyRewardsButton calls GoToRouletteFree. The roulette's bottom elements get the spin and claim buttons too. In the tests I swap each of these direct calls for the GameTest Tap helper. I give paths as constants (DailyClaim, GachaPanel, RouletteButtons) because several widgets share names across panels, such as wdClaimElements and wdPayButton_50, and a bare name would be ambiguous. Names that are probably unique, like "wdGacha", "btnGarage" and "wdDailyRewardsButton", I pass on their own.

A few spots need care. The daily items all share the name wdDailyRewardItem, and the test needs the seventh one by index. A path cannot pick one out, so for that item I send "OnClick" to panel.uiGrid.transform.GetChild(6) directly. That still goes through the wired handler rather than calling ClaimIfCarUnlock by hand. Closing the roulette now taps the same top-bar button that opens it, so the doc comment should say the button both opens and closes the roulette. Going to the game becomes two taps, the garage and then Garage/wdDriveButton, because a player has to take that route. The first daily test used to call Claim twice. A single tap on the claim elements is what a player does, so I drop the second call and keep the assertion that gold rises by exactly 50.

The free gacha is where the UI path differs most from the method call. After tapping wdFreeButton, the rewards do not appear until the box under wdBoxAnimation/spBox is tapped. So the test taps it and waits up to 1.6 seconds for wdGachaRewards to become active, then keeps the existing 10-second wait for wdFinishElements. This probably exposes a step the direct call skipped. If the box's click target is not wired, the test will now catch it.

For the paid gacha, the first tap on wdPayButton_50 with too little hard currency must still leave wdGachaRewards inactive and bring up GUIWdNotifyHC. After granting the price plus 10, a second tap must leave exactly 10 and pay out five times the prize in blueprints. I also want the replay path covered. The test grants the price once more and taps wdPayButton_50 under wdGachaRewards/wdFinishElements, and the balance must land back at 10. That shows the finish-screen button is wired and charges exactly one price.

For the roulette, the spin tap is followed by the existing wait and ParaRuleta, and claiming goes through wdClaimElements. The assertions stay as they are: availability drops, the top bar shows the waiting state, and the balance rises by the prize amount. The checks on the closing and driving paths also stay.